In the network helper, the IP lookup fallback that runs when the Wi-Fi address reads as zero walks the Java network-interface enumeration through a variable called `ee`. The name says nothing about what it holds. It should read clearly, and the behaviour must stay exactly the same.

When `wifiInfo.IpAddress` is 0, the code takes `Java.Net.NetworkInterface.NetworkInterfaces` into a local named `ee`. It then loops while `HasMoreElements`, casts each `NextElement()` to a `NetworkInterface`, and walks that interface's `InetAddresses`. The inner loop already uses a readable name, `enumIpAddr`, so `ee` is the odd one out. A reader has to trace back to the assignment to learn it is the list of network interfaces. I'm renaming it `networkInterfaces`, which matches the type and sits well next to the singular `networkInterface` used for each element.

This is a pure rename. The loop condition, the `as` cast and the inner address walk stay untouched, so runtime behaviour does not change. `ee` is a local, so nothing outside this method depends on it, and I only need to confirm that every use inside the block is updated. This fits the same cleanup of unclear local names being done in sibling files. No new test is needed beyond the project compiling and any existing IP-lookup behaviour staying the same.